The "NeedToChangePlayerName" state on the player-info manager crashes with a null dereference when it is queried before any local player is set. It should report "Disabled" until a local player exists. Registering the player-info mappings should also leave the manager's shared Instance pointing at the registered object.

In GetState, the NeedToChangePlayerName case reads _localPlayer.PlayerObject.PlayerInfo directly. Before SetLocalPlayer has run, PlayerObject is null, and the UI can poll this state early, so the call throws. My fix is to add a null check on _localPlayer.PlayerObject at the front of the existing condition. The state then falls through to "Disabled" and keeps the existing default-alias and localised-name tests. I considered giving the holder a default player object instead, but that would mean a fake player somewhere, and other states probably depend on it being absent.

Separately, RegisterUIMappings creates a GUIPlayerInfoManager and registers it but never stores it. Commanders currently registers its own instance inline. I'll assign Instance inside RegisterUIMappings and have Commanders call that method, following the same pattern as for GUICardInformation. That way the registered mapping and Instance stay the same object. A test should construct a fresh manager, check it returns "Disabled" with no local player set, and then use Instance as usual.